Code that uses the screen controller can't easily find out where the user's view is in global space, or project points and distances the way the active view controller does. Callers have to reach into the current targetting controller and handle the case where there isn't one. The screen controller should expose the view pose and these view-relative projections directly. When no controller is active, the pose should fall back to the last head pose.

Right now ScreenController only exposes CurrentTargetting, which is ActiveTargetting.Target and may be null. Anything that wants the view position or rotation, or wants to measure a point's distance from the view, has to dereference the controller itself. It also has to pick its own fallback when nothing is active. The controller interface already has ViewPosition, ViewRotation, ComputeWorldDistance and ComputeWorldPoint. I'll add thin forwarding members on the screen controller rather than have each caller repeat the null handling. For the pose, falling back to ActualHeadPosition and ActualHeadRotation gives a sensible value when no controller is set.

For distance and world-point projection there is no obvious head-based equivalent. Both will return nullables and pass null through, which leaves the decision to the caller. The distance argument to GetWorldPoint stays optional (float?) so the controller can choose its own distance when none is given. It's worth checking that ComputeWorldDistance and ComputeWorldPoint really take `in` parameters and return types that fit these nullables.

A test should cover three things. With a controller active, the pose should match that controller's view. With none active, the pose should equal the head pose. In that same no-controller case, both projection calls should return null.